After a Rack and Arm adjustment on a ModernTimes device, the results reach the service report: an "OK" entry for the rack/arm adjustment, plus the motor adjustment values for arm A out, arm B out and rack clockwise. Today they are filed under the generic adjustment-results data ID instead of the ModernTimes adjustment data ID. As a result, they probably do not show up in the report's ModernTimes adjustment section. The four entries should be filed as ModernTimes adjustments, so the report shows these results where technicians expect them.

At present, once the Rack and Arm adjustment succeeds, the module makes four calls to ServiceReport.Instance.Update. Each call wraps a shared para list in a new DataItem. The first carries ModernTimesAdjustmentID.RackArmAdjustment with "OK". The other three carry the ArmAOut, ArmBOut and RackCW adjustment IDs, each with the value from ModernTimesTest.Instance.GetMotorAdjustmentValue for the matching MTMechMotors entry, turned into a string. All four DataItems use DataID.ADJUSTMENTRESULTS. The payload is ModernTimes-specific, with a ModernTimesAdjustmentID first and a string second. The ID says generic adjustment results, so the ServiceReport side probably routes these into the wrong handler or drops them.

The fix I choose is to use DataID.ModernTimesAdjustment in all four DataItem constructions and leave the payloads alone. Another option would be to keep ADJUSTMENTRESULTS and make the report inspect the payload type, but that overloads one ID with two shapes. A dedicated ID already exists and fits the data. Other files are moving away from generic IDs in the same way: the linearity absolute page now uses DataID.LinearityAbsoluteStandard in place of the core ServiceResultDataID. All four calls need the same ID. If they are split, the "OK" entry and the motor values end up in different places.

para is cleared and reused between calls. I should check whether ServiceReport.Update copies the list or keeps a reference. If it keeps one, later Clear calls would wipe earlier entries. That behavior is the same before and after my change, but it is worth a look. I also need to confirm that ServiceReport handles DataID.ModernTimesAdjustment. I should also check whether other ModernTimes adjustment pages still send ADJUSTMENTRESULTS.

A test should run the Rack and Arm adjustment path with a stub for GetMotorAdjustmentValue. It should check that ServiceReport receives four ModernTimesAdjustment items in order: RackArmAdjustment with "OK", then ArmAOut, ArmBOut and RackCW, each carrying its motor value as a string. It should also check that no ADJUSTMENTRESULTS item comes from this path.